On the housekeeping system-profile screen, saving the "My Computer" search and Explorer options writes them to the database, but closing and reopening the screen shows the old choices rather than the saved ones. Separately, choosing the current files folder as the new directory is not recognised as "same as existing" when the path separators differ from the stored ones. Saved options should reappear on reopen, and choosing the same folder should simply report that no change is needed.

The save handler writes the profile through updProfile and shows "System Profile Saved.", but the in-memory values mycomputerSearch and explorerOff stay as they were. The combos are probably filled from those values when the form is next shown, so the reopened screen reverts. After saving I will assign the combo indexes to those two variables. That is simpler than rereading tParams on every open. In the change-directory path, myNewDir and ixnonorFilesDir are compared with a plain UCase, and a "\" is appended only when missing. A path built with IO.Path.Combine can use "/" as its separator, so the same folder fails the equality test and falls through to the parent or validity checks.

I will turn the platform separator into "\" on both sides before the equality test, the InStr parent test and the Replace that makes the relative path, so the three stay consistent. The test should save, exit, reopen via go47, and check that both combos show index 1. It should then try the current IxnonorFiles folder first and expect "New Directory same as Existing. No change needed." The existing database and moved-folder cases stay as before.